The handlers that react to edits of global material constraints (market, stock, contract stock and contract) no longer agree with the rest of the multiblend optimizer. Their calls to the shared builders and setters use argument names and counts those members no longer accept. The plant-wide lookups also match on the wrong dimension field of the global consumption entries. The code does not build, and an edit may miss the variable it should update. Editing any of these constraints should again either adjust the existing solver variable's bounds or trigger a rebuild, for single sites and for the plant-wide case.

Each of the four setters follows the same pattern. It asks ApplyConstraints which rules are active, maps the dimension with RecipeMultiblendDimensionHelper, and looks for an existing global consumption entry by priority. When the setter finds one, it decides whether to rebuild the sub-model. Otherwise it creates the first global constraint or the include constraints, and finally it applies bounds through SetGlobalConstraint. The calls into the shared members still use named arguments such as useStockConstraintsApplied, materialStockValue, isConstraint, fieldValue and useMarketLoader. Those calls no longer line up with the members they target. In the include branch, useSite and getSiteId are passed as if they were locals, and GetFixedAmountsMaterials gets two arguments.

The plant-wide fallback filters entries on SiteId == -1 and DimensionId == -1. Elsewhere in the optimizer, entries are keyed by MappedToDimensionId and MappedFromDimensionId, and the consolidated lookup matches on MappedToDimensionId too. So the plant-wide check should use MappedToDimensionId == -1. Otherwise it disagrees with how entries are keyed elsewhere, and it probably fails to find them. I keep the separate Id and DomainTypeName comparison there, since the existing comment explains why both must match.

The priority lookups need a helper bound to this call's site and mapped dimension. I'll write it as a local function in each setter rather than as a class member. It needs siteId and mappedDimensionId, and a member would force every caller to thread those through. Sometimes the lookup is for another material, so it takes an optional materialTypedId. That parameter shadows the method's own parameter, so I first copy the edited material into editedMaterialTypedId and fall back to that copy. It compares MaterialTypedId with ==, as the transfer lookup does. It also null-conditions GlobalConsumptionMaterialDatas, so a missing list reads as "no entry" rather than throwing. The plant-wide lookups still dereference the list directly, which I leave as is.

For the include branch I inline the site filter and mapper. With a concrete site and dimension, the filter keeps every site other than -1 and leaves it unchanged. When the dimension is -1 and the site is concrete, only that site passes and it keeps its id. When the site is -1, every site passes and all collapse to -1, which gives the plant-wide aggregate. I name the lambda parameter site so it cannot be confused with the outer siteId. GetFixedAmountsMaterials gets false as its third argument, and GetDataForIncludeConstraint is called with four positional arguments.

The first-constraint creators now get their full positional list. That means false for isConstraint, a null slot, 0 as the value, a fresh list of SolverVariable, and _sharedState.GlobalConstraintsAsConstraint. With that last argument, the first constraint follows the model-wide choice of expressing globals as constraints or as variables. The slot I fill with null needs a check against the builder signatures. ApplyConstraints becomes positional with true. SetGlobalConstraint takes the stock value, or the contract's Quantity defaulted to 0, as upperBound. I still need to confirm that SetGlobalConstraint treats upperBound the way the old materialStockValue was treated.

Tests should cover several cases. The first is a plant-wide edit finding an entry whose MappedToDimensionId is -1. The second is a site-level edit that hits an existing entry for the same site and mapped dimension, and ignores entries from other sites. Include constraints with site -1 should aggregate every site, and with a concrete site only that site should count. The first created global constraint should honour GlobalConstraintsAsConstraint. Finally, a contract edit should cap the variable at the contract quantity.